In the lobby profile list, the variable that sets how many neighbouring profiles appear on each side of the selected one is called `num`. A reader cannot tell what it means without the comment. Give it a descriptive name so the row-building loop reads clearly. Behaviour stays the same.

The method that builds the profile label in LobbySlots picks `num` as 2 when `_playerCount <= 6` and 1 otherwise. It loops `j` from `-num` to `num` and appends a newline after every row where `j < num / 1`. The name says nothing about what the value is. The row comment also has to say "with num 2", which leaks the variable name into the prose. I rename it to `neighbourCount`, since it really is the count of neighbours shown on each side. I reword the comment to "showing 2 a side" so it no longer depends on the identifier.

This is purely a rename. The ternary, the loop bounds and the newline condition keep the same meaning. I leave the odd `/ 1` alone, because dividing by one changes nothing, and touching it would go beyond a naming cleanup. The variable is local, so no other code needs to change. A test would only need to confirm that the label still gets five rows with two a side and three rows with one a side, each without a trailing newline.